Tidy small readability noise in the board scripts and related code, without changing any behaviour. Examples are redundant casts in raycast calls, needless temporaries when swapping a piece with the empty slot, and odd spacing or verbose boolean ternaries. Cleaner code is easier to maintain.

In BoardSlideFit the mouse raycast casts Vector2.zero to Vector2. That cast does nothing, since it is already that type. The swap logic in the same file copies slotPiece.row and slotPiece.col into newRow and newCol, then assigns them to hit. Those temporaries add nothing. slotPiece's fields are only overwritten with newR and newC afterward, so reading them directly into hit.row and hit.col gives the same values. I keep that order: hit first, then slotPiece.

The same redundant cast sits in BoardRotate, so I fix it there too. Nearby scripts have the same kind of noise, and I clean those as well. One is a stray space in intro.Play(). Another is a ternary that returns false/true, which becomes index != 0. The last is a few redundant float casts in RandomizePieces. Dropping those casts only stays float division if the operands are already floats, which I should confirm. Tests should pin that a slide still swaps the coordinates correctly and that piece positions are unchanged.